In the Kitchen mini-game, a level whose quest asks for almost every food leaves too few non-quest items to fill the fridge. Extra quest items fill the empty slots, but every quest item beyond those is dropped from the fridge's item list. Those foods can then never come back as refills, so the quest may become impossible to finish. All foods should stay in the item list, and the fridge should still show eight items at a time.

In KitchenLevelData, when another.Length is smaller than capacity - questLength, the method returns the other items plus questable.Take(capacity - another.Length), shuffled, and nothing else. So in the example in the comment, with capacity 8 and five other items, three quest items fill the fridge and every later quest item is gone. The normal branch does the opposite: it shuffles the visible set and then appends every remaining item for later refills. The short branch has to behave the same way. I'll keep the shuffled visible set first and append questable.Skip(capacity - another.Length) after it, without shuffling that tail. I won't rewrite the short case to go through the normal branch's questables/randomy path, because that path builds the visible set differently and would change which items appear first. Appending the skipped tail is enough, and the eight-slot display stays as it is.

To test this, the test scene gets a level 2 that turns on dairy, drink, sweetness, meat and product quests alongside fruits and toys. Per the test's summary, that level wants every food except the carrot and the plum, which pushes generation into the short branch. The new test starts level 2 and waits until the game is alive. It then asserts that the fridge shows 8 items and that the Refrigerator's private _allItems list has as many entries as Food.Length, so no food is lost. I also need to add the System.Collections.Generic import for IList in the test.